Several lookups and address-parsing paths in this shipping code quietly misbehave on data that is entirely ordinary. A rate name that is not in the list comes back as null instead of the caller's default. A rate stored as an int, decimal or numeric string reads as 0 unless it was boxed as a double. A shipment with COMMON present but no SHIPFROM yields no origin party and never falls back to the shipper. Parsing throws when no address lines are left for COMPANY. I want each of these to give a sensible result, because callers depend on these values.

The named-value lookup returns the key-value pair from FirstOrDefault. When nothing matches, that pair is the default struct, so its Value is null, and fResult is overwritten with null. The caller's Default only comes back when the lookup throws. I want Default whenever there is no match. Checking Any first and then taking First keeps the existing try/catch for a null RateList. I also considered searching once and comparing the default pair's Key, but a null Key on the default pair makes that awkward. Two passes over a small list costs little. The double getter uses an unboxing cast, so anything stored as something other than a boxed double throws and ends up as 0. Convert.ToDouble accepts ints, decimals and numeric strings. Values it cannot convert still throw and still give 0, so the fallback stays the same. I should check what culture Convert.ToDouble uses for strings. It is probably the current culture, which matters for decimal separators.

For the Origin party, Element("SHIPFROM") returns null and does not throw. The catch that falls back to //SHIPPER therefore only runs when COMMON itself is missing, and a missing SHIPFROM leaves src null. The catch already holds the fallback logic. Rather than copy it, I throw inside the try when src is null so both cases go through the same path. Code after this point that reads src should probably still get a look to confirm it handles the fallback as before.

In address parsing, once the state and city lines are consumed, lAddress can be empty, and lAddress[0] then throws. Guarding with a count check means COMPANY is simply not added. The NAME handling that follows probably already copes with an empty list, but I should confirm that.

Tests should cover these cases: a missing rate name returns Default, an int and a numeric string convert correctly, a shipment with COMMON but no SHIPFROM falls back to the shipper, and an address whose lines are used up by the state and city parses without throwing.